The ZDO field names such as "clans_activity", "clans_clan", "clans_kind", "clans_biome" and "clans_snapped", and the totem prefab names, are typed out as string literals across several gameplay and service files. A single typo would silently break reading or writing totem state. The names should be defined once and shared, with identical values, so that writers and readers cannot drift apart.

In this file the totem placer reads the activity id, the clan id and the stamped biome from its ZDO using literal keys. Once the totem is placed, it writes "clans_snapped" the same way. Totems.Stamp writes those keys with its own copies of the strings. ActivityService writes the biome and scans prefabs by name. The tomb code hashes "clans_clan", and WorldBossRunner uses its own "clans_vf_*" and portal keys. Nothing ties these copies together. A mismatch would show up as activity id 0, meaning unstamped, or as a missing biome, not as an error.

I'm moving every key except the tomb's owner and private keys onto ClansPrefabs alongside the prefab names, and each literal becomes a reference to the shared constant. The string values must stay byte-identical, because existing worlds already hold ZDOs with these keys and hashes. Renaming any of them would orphan saved totems. The default values (0L, 0) stay as they are. While I'm in these files, the other magic numbers, the sector size, the race tier count and the chest dimensions, also move to named constants. A test should pin each constant to its old literal and confirm that Stamp followed by the read-back in this file round-trips the activity id, clan id and kind.